The package limit checks use -1 to mean "no limit" or "fits". That breaks any caller that takes the smallest value along a path: an unlocked ancestor's -1 wins over a real free amount and looks like a negative free budget. The "unlimited" result should instead compare as larger than any real free amount.

Right now CanAddDebitHours and CanAddDebitCost return -1 when the request fits: either the node's free amount covers it, or the walk reaches an unlocked root. Otherwise they return the free amount at the first locked ancestor. The free-value getters in the package code use the same -1 as "no limit". GetFreeCreditHours, for example, keeps the smaller of the local value and the parent's. Its comment admits that an unlocked ancestor's -1 beats any non-negative local value, so the min-comparison gives the wrong answer. Using decimal.MaxValue as the "unlimited" result makes it drop out of every min naturally. That is simpler than adding -1 special cases at each comparison site.

Here I switch both the early-fit return and the unlocked-root return in both methods. The return values at locked ancestors stay as they are, since those are real free amounts. Any caller that checks for -1, or that treats a negative result as "ok", probably needs a look. So does any code that adds to the result, because arithmetic on decimal.MaxValue overflows. Tests should cover three cases. A request that fits locally, and one that fits via an unlocked root, both return decimal.MaxValue. A request blocked by a locked parent returns the free hours at that parent. The comment's example (10 minus children 4 and 3, request 5) is a good case for the parent walk.